PictureCacheHelper no longer builds against the updated logging and image-resizing abstractions. The logger is now typed differently, and the resizer offers one resize call that takes a cropping choice instead of two separate calls. The helper has to be brought in line with these interfaces. Thumbnails should still be cropped or not according to the CropThumbnails setting, and cache-creation failures should still be logged.

Today PictureCacheHelper takes an ILog and stores it in _log. When _generalSettings.CropThumbnails is set it calls _imageResizer.ResizeImageCropped, and otherwise it calls ResizeImage with the original path, local filename, cached width and height, and fallback image. Any exception is logged through _log.Error with a trailing false argument. The repositories that change alongside it, such as UpdateLibraryRepository and UpdateDetailRepository, have already moved to IImLog and an Error overload without the boolean, so the helper has to follow. I also need a FileSystemHelper alias pointing at Helium.Core.Utils, the same as those files, so the name resolves without ambiguity.

I'll keep the CropThumbnails branch and pass true or false as the new last argument to ResizeImage, rather than collapsing the branch into one call. That keeps the change small and the intent easy to read. The other arguments stay in the same order. The constructor and field switch to IImLog, and the error message text stays the same. Other code that constructs this helper or registers it with DI should probably be checked so it supplies an IImLog. A test should confirm that the crop flag matches the CropThumbnails setting, and that a resizer exception is caught and logged rather than rethrown.